Chunks whose part has been flushed are moved in the chunk memory cache to a key without part info. When that key is already taken, or when eviction still holds the old key, the entry's content and memory slot are never released. Memory slots leak until writes stall, and this needs fixing.

Today the re-keying step calls `_cache.TryAdd(withoutPartInfo, value)` and then always removes the part-keyed pair. If the add fails because an entry already sits under the part-less key, the part-keyed entry drops out of the dictionary, but its `Content` and `Slot` are never disposed, so the slot is lost for good. There is a second path. An evicting caller that took a snapshot of the old pair calls `TryRemoveEntryFromCache` with the part-keyed key. Once the entry has moved, that lookup fails, the method returns false, and the entry stays alive.

I'll branch on the result of `TryAdd`. On success I remove the old pair as before. On failure I route through `TryRemoveEntryFromCache`, so disposal happens in one place. In `TryRemoveEntryFromCache` I'll fall back to the `WithoutPartInfo()` key with the same value. Matching on the value still guards against removing a newer entry. Tests should cover two cases: re-keying onto an occupied key gives the slot back, and eviction with a stale part-keyed pair still disposes the moved entry.